The game parameters list in the debug panel and editor window is unreliable. Any float parameter makes the draw throw "No Draw Method for Parameter Type!", which breaks the whole layout pass. The list also does not reliably pick up the current registered parameters, the "Data Overridden" watch can show a stale value, the search starts from no string at all, and the scroll view puts the vertical scrollbar style in the wrong slot. I want float parameters to be editable like ints, and the list, search, scrollbar and override indicator to behave correctly on every draw.

Today DrawUI sets s_isEditorUI and then moves straight to the watch and layout. It never fills s_allParameters, and the field is typed GameParameter<object>[]. Generic classes in C# are invariant, so a GameParameter<int> or GameParameter<Color> could never sit in that array anyway. The manager's m_cachedParameters values are probably IGameParameter, since the CSV importer calls GetDefaultValue and SetDescription on them. So I retype the field as IGameParameter[] and rebuild it from m_cachedParameters.Values at the start of each DrawUI. Parameters registered after the window opens then show up, and nothing depends on a separate init path. In the same place I recompute s_currentHasOverride from GetOverrideCount() > 0, before DebugManager.AddWatchBool reads it, so the watch reflects current state rather than whatever was last assigned.

The float crash comes from the draw lookup. s_drawMethods maps bool, int, string, Color and Vector3, among others, but not float, so the fallback throws. I add a float entry and a DrawFloat that mirrors DrawInt. It shows the value in a text field and returns the parsed result only when float.TryParse succeeds, otherwise the previous value. An empty or half-typed field then keeps the old number instead of snapping to zero. Both ToString and TryParse use the current culture, so the displayed text and the parse agree. I also reword the fallback comment, which named float as an example of a missing type.

Two smaller fixes. s_searchString starts as null, and the filtering probably calls string methods on it before the user types anything, so I initialise it to string.Empty. BeginScrollView takes the horizontal scrollbar style before the vertical one, and the call currently passes verticalScrollbar as the horizontal style and GUIStyle.none as the vertical. I swap them so the vertical bar gets the scrollbar skin and the horizontal one is hidden.

One edge case: the text field is regenerated from the parsed float every frame. Input like "0.50" will probably reformat as the user types, which I accept for a debug tool. Tests should check that a float parameter draws without throwing and that unparseable text returns the prior value. They should also check that the parameter list and the override flag follow the manager on each DrawUI, and that an untouched search does not throw.